The rdb repository adapter still carries an internal helper, ExecutersOf, that lists the executer IDs whose grants count for a user. Nothing seems to use it any more. It should go, so readers don't take it for the live permission path.

Today ExecutersOf takes the user's ID from UserIdOf and adds it to the list. It reads the user's group from oz_user.p_id, except for GuestID, which is treated as group 0. It then adds every group whose lft/rgt range contains that group's lft, so the group itself and every group above it. The method is internal, so any caller has to be inside this assembly. I still need to search the assembly for references, including any reflection or string lookups, before I delete it. Keeping it would leave a second statement of the group-hierarchy rule. If the live grant check ever changes, this copy would quietly disagree with it.

The helpers it uses, UserIdOf, Scalar, Rows and Int, probably have other callers in the adapter, so they stay. I need to confirm each still has a caller once this method is gone. No behaviour should change. The test that matters is that the project builds and the existing permission and grant tests still pass unchanged.